The page that streams a stored WorkFlowInfo blob for a given UpdateId opens a SQL connection and closes it only when everything succeeds. If the query or the write to the response throws, the connection is never closed, and the pool drains under repeated failures. The connection should always be released.

Right now the handler opens myConn and runs ExecuteReader. If there is a row, it casts dr["WorkFlowInfo"] to a byte array and passes it to Response.BinaryWrite, then closes the reader and the connection in sequence. An exception along that path skips both Close calls: a failed query, a DBNull value that makes the cast fail, or a write to a client that has gone away. That leaves the connection open until the garbage collector reaches it.

I'll put the reader work in a try block and close myConn in a finally, so the existing shape stays and the change matches the sibling download and upload pages. Those get the same treatment. A using block would be tidier, but try/finally keeps the structure readable next to the rest. Closing the connection also releases the reader, so dr.Close can stay inside the try. Response.End stays after the finally, so its thread abort can't skip cleanup. A test should force the read to throw and check that the connection ends up closed.